Every web service operation in the ESN service calls DBUtils.ValidateRights with a bare 1 as the required rights level. Nothing at the call site says what that 1 means, and a typo would pass unnoticed. The check sits in dozens of methods across many files. Every call that currently passes 1 should say in readable terms that it needs view rights. Each operation must still check exactly the same rights, under the same method names, as it does today. The aim is easier review and safer future edits, with no change in behaviour.

Today each operation builds an AuthInfo and calls DBUtils.ValidateRights with four arguments: the auth object, a method name, the integer 1 and true. The method name is either a string such as "TALVIVEXGetEquipment" or MethodBase.GetCurrentMethod().Name. The call sits inside the try, so a failed check surfaces as a FAILURE entry carrying the exception message. The 1 is a magic number repeated in every file. Reviewers cannot see that it means view access. The FindAny path also passes 2 for contacts, which shows this argument does take more than one level.

I want every call site to name the level. My plan is to write (int)DBUtils.RightsCode.ViewRights in place of the literal. In the FindAny code that is SolmeNo.DBUtils.RightsCode.ViewRights, matching how that file already qualifies DBUtils. First I need to confirm that DBUtils exposes a RightsCode enumeration, or add one, with ViewRights explicitly equal to 1. If the value drifted, every operation would quietly ask for a different right.

I could change ValidateRights to take the enum directly. I am not doing that here. The signature is shared, and it would force every caller to change at once, including the ones passing other levels such as 2. A cast at the call site is a mechanical, easy-to-review edit, and the method stays as it is. A plain int constant would also work. An enum is better because it keeps the related levels together, so later work can name the other values in the same place. I am leaving the FindAny contacts branch that passes 2 untouched. Naming that level belongs with its own mapping, not with this view-rights sweep.

The method names passed to the check stay exactly as they are. That includes the ones that differ from the enclosing method, because the permission is tied to that exact string. I will search the whole project for ValidateRights calls with a literal 1 so none are missed. That search covers files outside the ones I have been reading, and the calls that build AuthInfo inline. A test should show that the cast of RightsCode.ViewRights is 1. It should also show that a user without view rights on, say, TALVIVEXGetContract still gets a FAILURE response with the exception message, and a user with them passes the check as before.